Each generated collection property, such as `nrvdg` and `VETA`, re-parents items added to its list. After the property is given a new list, adding to the old list can set `__Parent` on the wrong item in the new list, or fail on a bad index. Added items should always be the ones that get parented.

In the `nrvdg` setter, a lambda is attached to the list's `ListChanged` event. On `ItemAdded` it looks up `this.nrvdg[e.NewIndex]` and sets that item's `__Parent`. The lambda reads the property at event time, not the list that raised the event. If the property is later set to a different list, the old list probably keeps this handler, since an anonymous lambda is hard to detach. Adding to the old list then indexes into the new one: it touches an unrelated item or throws an index error. The item really added is never parented.

The fix is to index the captured `value`, which is the list the handler was attached to. Casting `sender` would also work, but `value` is already typed and the setter uses it anyway. The `NotifyListener` call stays as it is. The same pattern appears in many generated classes, so each setter gets the same edit. A test should assign list A, then list B, then add to A. It should check that the new item's parent is set, that B's items are untouched, and that nothing throws. It should also check that adding null is still skipped.